The map-level play test only works because it seeds the global random generator to one fixed value first. The win and the loss it expects depend on that seed, so any change in how or when randomness is used can break the test even though the game is fine. I want the test to check the same things without a seed: a won level gives a star for level 2 and unlocks level 3, a win costs no life, each loss costs exactly one life, and no exceptions are thrown.

Right now the test calls UnityEngine.Random.InitState(6) and then expects two results in a fixed order. It expects Player.lowest to reach GameSuccessPanel, with lives unchanged. It then expects highest, on a replay of level 2, to reach GameFailPanel and cost one life. Those outcomes hold only for that seed, so the test is testing the seed more than the game.

I'll drop the seed and play level 2 up to six times, until I have seen at least one win and at least one loss. While there is no loss yet I use highest, and after that I use lowest. I keep a cumulative won flag and a count of losses, and after every attempt I check that livesLeft equals the starting lives minus the losses. That checks each life change on its own instead of only at the end. Before each retry I tap MapButton on whichever panel is up and start level 2 again. The panel can be picked from the won flag because the loop stops as soon as a win and a loss have both happened, so won being true on a retry means the last game was a win. After the loop I check that both outcomes happened, then the star, the unlock and exceptionCount.

Retrying means going through LevelDetailPanel more than once, and a tip may appear there. So startLevel should keep calling followTips until it returns false before it taps playButton. The crafting test in the other file also moves away from the highlight panel to Escape and the bottom-bar crafting button. That probably needs a look alongside this.